The MySQL engine's query translation breaks on several ordinary conditions. A property name that starts with another property's name (Year and YearRead) is mangled. Property names and the words true or false inside quoted string literals are rewritten. A multiplication in a condition passed to the single-field Select is replaced with the column name. A NULL in the selected column throws. Count with Skip/Take returns the page size instead of the total. Queries should translate only real identifiers and keywords, and these results should be correct. The tests should cover each of these cases.

The engine turns condition strings written with property names into SQL. For each mapped field it checks that the property name appears at the start of an And condition (or just after a parenthesis) and then calls a plain string Replace over the whole condition. The finished query then has every "true" and "false" replaced with 1 and 0. These are all raw substring replacements, so they do not respect word boundaries or quotes. "YearRead = 1990" gets its "Year" prefix rewritten to the year column. A literal such as 'The Title: a true story' gets both "Title" and "true" rewritten, so it no longer matches the stored value.

Select<T> builds its statement with a "*" placeholder and replaces every asterisk with the chosen column. A condition like "Year * 2 > 3950" therefore loses its multiplication. When the chosen column is NULL, the reader gives back DBNull and the cast to T throws. Count reuses the same query builder, so a Take on the query probably adds a limit, and the count comes back capped.

A smarter check on position in the string would only patch one of these cases. Instead I want a single helper that replaces whole words only and skips anything between single quotes. One regex does it: it alternates between a quoted segment and the escaped word with \b boundaries, and quoted matches are returned unchanged. I use the helper for the And and Or conditions and for the true/false step. For the asterisk, I replace only the first occurrence, which is the placeholder right after SELECT. DBNull maps to default(T). Count saves Taked, sets it to zero while building the query, and then restores it so the caller's query is unchanged. What Skip does on its own without a limit in the built query still needs a look.

The tests need a nullable year_read column and a YearRead property on Book. CREATE TABLE IF NOT EXISTS would keep an old table without that column, so setup should drop and recreate the table instead of truncating it. Hyperion gets YearRead = 1990 in the seed data.

Each test should pin down one of the failures:
- Select_WithConditions adds an Or on "YearRead = 1990" and expects Dune, Solaris, Hyperion.
- It also inserts "The Title: a true story" and expects an exact-match condition on that literal to find it.
- The single-field select uses "Year * 2 > 3950", which only Hyperion meets. Hyperion has no author, so the test expects a single null.
- The count test applies Skip(1) and Take(1) and still expects 2.

No errors should be raised.